In GravityCollectible, the death-effect spawn stores the result of fxPool.PoolInstantiate in a local variable that is never used, in two places. The compiler flags these as unused-variable warnings, which add noise. The warnings should go, and behaviour should stay the same.

In two places in GravityCollectible, the code checks that both deathEffect and fxPool are set, then calls fxPool.PoolInstantiate at transform.position with Quaternion.identity. Each time it assigns the returned GameObject to a local named obj, which nothing reads. The fix is to keep the call and drop the assignment. The pooled effect still spawns in the same place under the same null guards, and the warning goes away. I could instead do something with obj, such as parenting it or setting a lifetime. Nothing in the surrounding code asks for that, though, and that would be new behaviour, not cleanup.

Nothing else should need to change, because obj is local to each block. The blank line left inside each if block is harmless. For a test, I'd confirm that a death effect is still taken from the pool when both references are set, and that nothing spawns when either one is null.